The level countdown prints impossible readings such as "1:60" and "0:60" instead of rolling over to the next minute. It should tick once a second from 1:59 down to 0:00, then show "时间到了", so players see a normal clock.

Right now the countdown text can show 60 in the seconds field. The existing timer tests even expect "1:60" just after a level loads and "0:60" after a time reward. The cause is probably how the remaining seconds are turned into minutes and seconds: the seconds part is rounded or derived so that it can reach 60 rather than wrapping into the minute. I want a single conversion from remaining time to m:ss, so every reading from 1:59 down to 0:00 appears exactly once, in order, with none skipped or repeated.

That moves every reading seen at a given moment. In this example test, after the level starts, the 2-second wait and the draw and shot, the timer now reads "1:58" where "1:59" was expected, so that assertion changes. The level tests pin down more. They check the full sequence of readings, then "时间到了". They check the colour boundaries: yellow at 0:59 and 0:29, red from 0:28. They also check that the reward case shows "0:59" rather than "0:60".